The Popular tab on the home screen shows nothing when it is first opened. Its popular and trending shows only appear once the user pulls to refresh. The tab should fill itself once when it is built, and after that reload only when the user pulls. A turned-off tab should still fetch nothing.

Today the fragment only calls `_homeViewModel.LoadPopularAndTrendingShowsAsync` from the swipe container's Refresh handler, passing `userRequested: true`. Nothing in `OnCreateView` starts a first load, so the list stays empty until a pull. I want one unawaited call at the end of `OnCreateView`, after `Instance = this`, with no flag. That way a normal read can use cached data, and the spinner keeps following `IsLoadingSuggestions` through the property-changed handler. The history fragment follows the same pattern: it reads once on creation and otherwise only when asked.

The view model's parameter becomes `ignoreCache`, so the pull handler has to pass `ignoreCache: true`. That keeps the meaning clear: a pull bypasses the cache, while the first read can use it. The `ThemeHelper` usage probably resolves through `MIROVIA.Droid.UI.Infra` now, so the `MIROVIA.Android.UI` and `Infra.Utils` usings can go. That still needs a compile check.

The method probably does nothing when the tab is turned off, but I need to confirm that. A test should pin down three things: building the view triggers exactly one non-forced load, a pull triggers one forced load, and a disabled tab triggers no fetch.